The test comments across our scene test files begin with codes like "J10:", "J14/J15:" or "J33:", and sometimes carry them mid-sentence, as in "(J18)" or "J07:". They point to an external numbering that nobody reading the tests can look up. They add noise, can drift out of date, and make the comments read as if something outside the code has to be consulted to understand them. Strip these references so each comment stands on its own, describing what the test checks in plain words. The tests' behaviour must not change.

Each test in these classes has a short prose comment that explains the scenario, for example a member's menu coming from one mainMenuApi call, or a guest being invited to log in from members-only buttons. Almost all of them start with a tag such as "J10:", "J11:", "J13:", "J14:", "J44:" or a combined "J14/J15:". The tag carries nothing the following sentence does not already say. Nothing in the code resolves it, so it is probably a leftover reference to a requirements list that lives outside the project. A reader who wonders what "J24" means finds no answer here.

The simplest fix is to delete the tag and keep the sentence, leaving the wording, line breaks and the shape of each comment as they are. I could try to replace the codes with something more descriptive, such as a feature name, but the sentences already do that. Inventing a new labelling scheme would just move the problem somewhere else. So I only remove the prefix and leave the rest of the text alone.

A few cases need care. Some tags sit in the middle of a comment rather than at its start. In the equip test's comment, "StageInitialize is asked for. J07: in a guest's Equip tutorial…" has to become "…asked for. In a guest's Equip tutorial…", with the capital letter restored once the tag is gone. In the result test, an inline remark ends with "(J18)", and the whole parenthesis should go along with the space in front of it. Combined tags like "J14/J15:" go as a whole. The same cleanup applies to every test file that uses these tags: the menu and console tests, stage initialize and title routing, treasure, shop, equip and yell, and the result scene. Other test files may carry more, so I should search the whole project for the "J" plus digits pattern rather than trust only the ones I already know about. I also need to make sure I don't strip real identifiers that happen to match the pattern.

Only comments change, so there is nothing new to test. The check is that the tests still compile and the same Fact and Theory cases run unchanged, with the same InlineData. A quick search afterwards should find no remaining J-number references in comments.